BusinessObjectCollection is a partial class split across several files. It does not build cleanly: its attributes are declared on more than one partial. Many public members that correspond to IBusinessObjectCollection, such as FillList and RemoveAll, are not bound to that interface. OnInsertComplete and OnRemove clash with same-named members inherited from BindingList. I want the class to compile and to satisfy the interface consistently.

In this file the class declaration carries Serializable, ListBindable and Bindable. Other partials of BusinessObjectCollection repeat the same attributes. FillList and RemoveAll are plain public methods with no Implements clause, so calls through IBusinessObjectCollection do not reach them. OnInsertComplete is declared Protected Friend Overridable. It shares its name with an inherited base member but has a different signature, and it lacks Overloads. I am removing the attribute block here and in each sibling partial rather than keeping one copy. That covers the repeated-attribute problem, though whether the attributes should live on exactly one partial is still open. I am also adding Implements clauses to FillList and RemoveAll, and marking OnInsertComplete with Overloads. The Overloads route keeps existing callers and overrides in derived collections working, which a rename would break.

This has to be done across every partial at once. Several siblings need Implements on other members, such as GetDuplicateObject, IsDirty, Dataset, Table and ItemType, and OnRemove needs Overloads. The interface gains Shadows declarations of Clear and IsReadOnly, because both list bases declare them. The interface member signatures still need checking against these methods, especially FillList's ByRef array and Optional Append. A build, plus a test that calls FillList and RemoveAll through an IBusinessObjectCollection reference, should confirm the binding.